The text-width calculation for the message bubble stores the bubble's actual width in a variable called h and its height in one called w. The names contradict the comment and formula beside them. The names should match what they hold, and the output must not change.

Right now the method reads Bubble.ActualWidth into h and Bubble.ActualHeight into w. It then computes a as the square root of h over Proportion times w, and sets InsideMessageTextBlock.Width to h over a. Because the formula uses the swapped names consistently, the result is already correct. For the 300x30 example with Proportion 2, a is √5 and the width is about 134.2, as the comment says. The trouble is readability. Anyone checking the formula against its comment, or adjusting it later, would probably "fix" it the wrong way.

I could leave the names and add a comment. Swapping the names and rewriting the two formula lines in terms of w and h is clearer and gives identical arithmetic. The edge cases also stay as they are. A zero height divides by zero, so a becomes infinite and the width 0, which is what the comment describes. A test should pin the 300x30, Proportion 2 case to roughly 134.2, to confirm the behavior is unchanged.